Ball collision sounds and other game sounds currently have no way to say how they should be treated relative to one another, such as which channel or slot they use. Sound playback should accept that extra setting, and the ball's collision sounds should use the default one.

Right now PlayerBall plays ballHit and hitNotKilled through audioControl.PlaySound with three arguments: the asset, a volume taken from the squared impact force times 0.5 and clamped to 0–1, and a random pitch between 0.7 and 1. I am extending PlaySound with a fourth integer parameter that tells the audio controller how to route or group the sound, probably a channel or priority index. Every caller has to be updated, so this class passes 0 for both collision sounds. I am not giving the parameter a default value because I want each call site to say its choice explicitly.

Volume, pitch and the layer checks around these calls stay exactly as they are. The other callers of PlaySound in the project still need a look so that each one picks a sensible value. A test should confirm that a ball collision still plays at the computed volume and pitch, and that 0 reaches the audio controller as the fourth argument.